GetConsultationReportsRequest4 and NewGetReportsRequest4 both tag their UserId with the shared ReportTagId.UserId rather than a tag of their own. Each of these request messages should use the member tag defined for it, so the fields keep the identity the protocol expects.

Right now the UserId property on both request classes is tagged with the generic ReportTagId.UserId. Their other members already use class-scoped tags, such as GetConsultationReportsRequest4ConsultationRecordId and NewGetReportsRequest4TerminalRecordId, so UserId is the odd one out. The matching tags are probably GetConsultationReportsRequest4UserId and NewGetReportsRequest4UserId, and I'll point each UserId at its own. The same sweep is correcting mismatched tags in other message files, like the LoginRequest4 fields and the Teaching and Training results. So the cause is that the tag was chosen from the property name, not from what the protocol defines for that class.

I leave the property names alone so callers don't change. I still need to check that both per-class tags exist in ReportTagId, and whether other classes use ReportTagId.UserId and should keep it. A test should serialize each request, check that UserId is written under its class-specific tag, and check that it reads back correctly.